In the field-editing control, the list of fields waiting to be saved is stored in a member called `fieldList_0`. That name says nothing about what the list holds, which makes the add, edit, delete, save and cancel paths hard to follow. Give it a descriptive name and keep behaviour unchanged.

The control keeps a FieldList of pending edits. The edit-detail handler sets ModifyType to EditDetail and then either replaces the existing entry by ID or adds the field. The delete handler marks the tag Delete and either updates the existing entry or adds it. Save iterates the list and removes entries once their save succeeds. Cancel checks its Length to decide whether to prompt. The problem is purely readability: `fieldList_0` does not tell a reader that this is the set of unsaved modifications. I'll call it `modifiedFields`.

This is a private field, so the rename stays inside the partial control class. It has to cover the declaration, the initialisation to `new FieldList(0)`, the label-edit handler, save, cancel, and both handlers in this file. While I'm at it, I'll rename FieldsShow's `fields_0` parameter to `field`. I'm not touching any logic.

The label-edit branch looks inverted: it indexes when the field is not present and adds when it is. I'm leaving it as-is, since changing it is outside this rename. The compiler will catch any reference I miss. A manual check of edit, delete, save and cancel should behave exactly as before.